When the player leaves the apartment view and a cat checks in meanwhile, returning to the apartment shows stale furniture and cats until some later state change arrives. The apartment should reflect the current manager state as soon as the player switches back into it, so checked-in cats appear immediately.

Today HApartmentScene runs _UpdateContent on start and on each manager state update, but only while the scene mode is Apartment. Instance_onModeChanged just enables or disables _canvas and handles the buy tutorial step. So any state update that fires while another mode is showing is dropped, and switching back into Apartment mode does not redo it. The view stays stale until the next state event. That is the cause of the missing checked-in cat.

I could drop the mode guard on state updates so every update refreshes. But that refreshes a hidden scene on every change. Refreshing once on entry is cheaper and covers everything missed, because _UpdateContent is already the single full refresh path. So in Instance_onModeChanged, when _canvas ends up enabled (the mode is Apartment), I call _UpdateContent before the tutorial check. The header comment should say a mode change into apartment mode also refreshes. A test should check a cat in while another mode shows, switch back, and assert the cat's animator plays the expected clip. Alongside this, furniture unsubscribes its mode and heart handlers in OnDestroy and kills an old outline sequence before replacing it, so tests for those belong here too.